The DB2 plug-in's routine that turns a catalog type name (such as "BIGINT", "DEC", "BINARY LARGE OBJECT" or "Distinct Type") into a data type indicator no longer builds. The shared DataTypeInd enumeration that it returns now uses a new, unprefixed set of member names, and the routine still refers to the old tps-prefixed ones. The routine should compile against the current enumeration and return the same type category for every input it handles today, with unrecognised names still falling back to the unknown category.

The routine is a single switch over the type string. Most cases compare against named constants such as BIGINT, BLOB, VARCHAR or TIMESTAMP_WITH_TIME_ZONE, and a few use literals for aliases: "BINARY LARGE OBJECT" with BLOB, "CHAR" with CHARACTER, "DEC" and "NUMERIC" with DECIMAL, and "INT" with "INTEGER". "FLOAT" has its own result, separate from DOUBLE and REAL, and "UNKNOWN" and "Distinct Type" are also handled. Anything that matches no case, which includes DB2SECURITYLABEL and BOOLEAN, falls through to the unknown indicator. Every result is currently one of the tps-prefixed members of DataTypeInd.

The problem is that DataTypeInd now uses a different naming scheme. Elsewhere, code already switches over DataTypeInd.Char, VarChar, CLOB, GRAPHIC, VARGRAPHIC and DBCLOB when deciding which string units a type supports. So the old tps names are gone, and this file fails to compile. The new names have mixed casing: BIGINT, BLOB, SMALLINT and VARBINARY stay upper case, while Binary, Char, Date, Decimal, Double and VarChar do not. The timestamp-with-time-zone member is now TIMESTAMP_TZ. Why the casing is mixed is unclear, but those are the members that exist, so I match each return value to its counterpart exactly.

I could put obsolete aliases with the old names back into the enumeration so this file keeps compiling unchanged. But the enumeration is shared, and other code already uses only the new names. Two names for each value would invite drift, and a switch on the enum elsewhere would have to choose between them. I also don't want to replace the switch with a parse-by-name, because the catalog strings ("LONG VARCHAR", "Distinct Type", "DEC") don't match the member names. So the switch keeps its structure, its case labels and its alias grouping, and only the returned members change. This is purely a rename with no change in behaviour.

The edge cases are the ones the switch already encodes, and they must stay the same. "FLOAT" still gets its own member, Float, rather than Double or Real. "INT" and "INTEGER" share INTEGER, and only the literal "INTEGER" can appear, because a case equal to the INTEGER constant would be a duplicate label. The "Distinct Type" match still depends on the exact casing and spacing, and it now returns Distinct. The trailing fallback, and the "UNKNOWN" case, both return Unknown. The comment above the fallback still names tpsUnknown. I'll check whether to reword it, since it refers to a member that no longer exists.

Other parts of the DB2 plug-in probably break in the same way. Script generation already needs SQLObject.Tablespace and ArrayType instead of USERTABLESPACE and ARRAY, and the new type-rules and subtype names. I still need to search the project for any remaining tps references to DataTypeInd, including switches that consume the value this routine returns.

A test should feed each handled string through the routine and assert the exact member it returns. That covers every alias pair, the separate FLOAT result and the exact-case "Distinct Type" input. It should also assert that "distinct type" in other casing, "BOOLEAN", "DB2SECURITYLABEL" and an arbitrary string all return Unknown. That pins the mapping so a later enumeration change can't silently move a type into the wrong category.